Booking is not usable. The doctor list page, like the doctor profile and patient details pages, is now built in code, but it still carries leftovers of its XAML-based setup, so the project probably does not compile or load. The doctor list needs to work so users can find a doctor, book a slot, and reach confirmation.

The doctor list page still has the XamlCompilation attribute and a parameterless constructor that only calls InitializeComponent. Most of the class, though, builds the layout by hand: the cards, the hospital tap gesture, and BindableLayout item templates. That constructor probably clashes with the code-built one, or depends on markup that is no longer meant to exist. The hospital list's item template is also created from LoadHospitalItemTemplate, which probably belonged to the old setup rather than to the code-built page. I will remove the attribute and the InitializeComponent constructor. The template will come from a factory method in this class that builds one hospital item per row. I am not keeping the markup and mixing the two styles, because the rest of the page already builds itself in code. The Doctors view-model using then looks unused, so it goes too. The profile and patient details pages need the same cleanup, and the profile's templates also need code-built factories.

A test should drive the full booking flow from the booking tab. It should pick a consultation type and a specialty, tap today's slot, and land on the patient details page. Continuing through payment, it should see the hospital name, a thank-you screen, and a stored reservation. Each hospital row must get its own controls, not a shared instance.